The test harness's click does not touch the way the host's `click` command does: it delivers a single instant click, while the host holds the finger down for a frame before lifting it. Tests should drive the same press-then-release touch, so game code that reads a held button behaves under test as it does in the host.

Today GameRun.Click waits until UICamera.CanTouch(go) holds, posts UICamera.SimulateClick(go) into the next frame, runs one frame, and asserts the touch reached the object. The host's click posts a press, then in a following frame sends OnPress false and OnClick. So anything that reads a held button, such as the HUD's OnPress keys, sees the press in the host but probably misses it under the test's one-shot click. That is a mismatch between what tests cover and what players or scripts driving the host get.

Rather than rebuilding the press and release sequence in the test helper, I'll call the shared Look.Touch that the host now uses, with a callback setting reached. The press lands in one posted frame and the release in a later one, so the helper has to run two frames before asserting. Look.Touch skips the release if the object is gone or inactive by then. The press result is still what decides reached, and the failure message keeps saying whether the collider or the touch was off. Click's name probably resolves through Look.FindActive, which now accepts name#n, so the comment should mention that. A test should check that a held-button reader sees the press and that OnClick arrives after the release.